The input box code is cluttered with redundant qualification and casts. Enum values carry their enclosing type name even inside InputBox itself. Arrow-key scroll angles are built by hand from Math.PI with float casts. This makes the intent harder to read. The code should be tidied to the project's usual idioms, and keyboard and scroll behaviour must stay exactly the same.

Inside InputBox, owned() sets keyboardmode to InputBox.KeyboardMode.Real or Virtual, depending on user.input.hasinputchar. Since this is the class's own nested type, the InputBox prefix adds nothing, and I can write KeyboardMode.Real and KeyboardMode.Virtual. In the virtual-keyboard branch, the arrow presses call keyboard.scroll with (float)Math.PI / -2, (float)Math.PI / 2, (float)Math.PI and (float)0. By the existing comment, scroll angles are radians with up as -π/2.

I'll use -MathHelper.PiOver2, MathHelper.PiOver2, MathHelper.Pi and a plain 0. These are already float, so the casts go, and the constants say "quarter turn" directly. I'm assuming scroll's parameter is float, so a literal 0 converts implicitly. I still need to check that MathHelper is in scope here and that no overload of scroll taking an int or double would catch the 0. The values should match the old float-cast expressions, though I'll confirm that MathHelper.PiOver2 really is the float quarter turn.

The same kind of cleanup, dropping redundant double casts around Math.Cos and Math.Sin of entity.rotation, belongs in the bounds code. Tests can stay light: each arrow should still scroll in the same direction, and owned() should still pick Real or Virtual mode and show the keyboard as before.